Two local variable names in the buff-tracking code are misleading. In the next-buff selection loop, `nextBuff` is an int holding the lowest time remaining seen so far, though it reads like a `Buff`. In `GetBuff`, the remapped lookup key is called `ab`. Rename both so readers can follow the logic. Behaviour must not change.

In the loop that chooses which buff to cast next, there are three locals: `next` and `actualBuff` are `Buff` values, and an int named `nextBuff`, initialised to Int32.MaxValue. The int tracks the smallest `TimeRemaining` among the active buffs checked so far. Placed beside `next` and `actualBuff`, the name suggests a third `Buff` and hides that it is the running minimum of a comparison. I'll rename it `soonestRemaining`. In `GetBuff`, `ab` is a `Buff` built from the spell and `ActualTarget(...)`. That is the same idea the loop already calls `actualBuff`, so I'll use that name there too.

This is a pure rename with no change in behaviour. The strict less-than comparison, the Int32.MaxValue starting value and the early `return buff` path all stay the same. Both variables are local, so nothing outside these methods should need editing. Renaming `ab` to `actualBuff` inside `GetBuff` is probably fine, but I'll check that nothing in that method's scope already uses the name, since the loop's `actualBuff` lives in a different method. No new test is needed. Existing tests of next-buff selection and `GetBuff` lookup should pass unchanged.